For employees in a half-yearly professional tax group, the PT worked out for March is wrong. March's PT should be rated on the employee's total PT gross for the half year, meaning October to February plus March's own gross. It is not rated on that total, so someone whose half-year gross crosses a slab can end up with the lower rate or none at all. I want March's half-yearly PT to use the right October–February window for the salary month, so deductions and returns come out right.

In the PT calculation, when the group's return period is half-yearly, there are two branches. One sums PTGrossAmount for April to August and assigns FinYear from Year under a condition before building the dates. The other, which covers the October-to-March half, builds its window as (FinYear − 1)-10-01 to FinYear-02-01, but it never assigns FinYear. So the window depends on whatever FinYear already holds on that path, probably its initial value or one meant for another case. The sum of earlier months then misses the employee's real October–February rows, and only March's GrossAmount is matched against the slabs.

The smallest fix is to set FinYear = Year inside that branch before building the dates, so a March 2033 salary month gives 2032-10-01 to 2033-02-01. While I'm in here, I also want the SUM queries to pass EmployeeId through ToIdList, like the other id lists, and I want SalaryMonth normalised to yyyy-MM-dd at the start. SalaryMonth goes straight into the #…# date literal in the rate lookup, and a caller's free-form date string shouldn't decide how that parses. The same normalisation belongs in the second PT routine further down, which has the same opening.

The test should pin the boundary. It creates a half-yearly group with a 0 rate up to 75000 and 1250 from 75001, stores 20000 of PT gross for each month from October 2032 to February 2033, and passes March with 20000 from an IsPTDependOn head. The half-year comes to 120000, so CalculatePT must return 1250. Without the earlier months the total is only 20000 and the result would be 0.